The max-flow/min-cut code in this file keeps its working values in locals named num and num2. In GetStatus, in the run that calls the solver, and in the routine that builds the cut result and its cost, those names say nothing about what the values hold. Anyone reading these methods has to trace every assignment to learn which local is a status code, a solver return code, a flag or a running cost. I want the locals named for what they hold, so the methods read plainly. Behaviour, return codes and results must not change at all.

Here is what the code does now. GetStatus starts a local num at 0. It then sets num to 1, 3, 12, 13, 14, 15 or 17 as each check fails, and returns it. Inside the last branch it loops over the graph's edges with a second local, num2, that becomes 1 at the first negative edge value and ends the loop. After that, num2 decides whether the status becomes 17. The run method keeps the result of solver.Run() in num, sets the return code to 99 when it is nonzero, and prints it in the error message. The cut-building method adds up edge values into num and passes the total to result.SetCost.

The trouble is only that these names hide meaning. The same name num stands for three unrelated things in three methods. The comments beside them, such as the list of status codes and the note that cost sums the original edge values, are doing the work the names should do. The related files in this namespace are getting the same treatment: the path search gets cost, knownCost and improves, and the spanning tree gets status and done. So the names here should follow that pattern.

I am choosing these names. In GetStatus, num becomes status, which matches the method and the other GetStatus. num2 becomes negativeValue, since it marks that a negative edge value was found. In the run method, num becomes returnCode, which is what the error text already calls it. In the cut method, num becomes cost, because it goes straight into SetCost. I thought about turning negativeValue into a bool like improves in the path search. But that would change the loop condition and the test from int comparisons to boolean logic. That is more than a rename, and the int form works fine, so I am keeping the type and changing only the name. I am also not merging the long else-if chain or caching the casts of owner. That would go past the scope of this task.

The edge cases come down to keeping every use in step. GetStatus has many assignments to num, and the run method uses num inside the string concatenation. A missed spot either fails to compile or, worse, still compiles. Here that cannot happen, because the locals are method-scoped and no outer num exists, so the compiler will catch any leftover. The loop keeps its early exit, since the condition still tests negativeValue == 0. Zero edge values are still allowed, because the check is strictly less than 0. The self-loop edges with value greater than 0 still add into cost. The order of evaluation stays exactly the same.

Nothing else has to change. These are local variables, so no caller sees them. The public surface stays the same: the status codes, the 99 return code, the log message text and SetCost. tSEdge, tSDList and enumerator keep their names, because the task targets the meaningless numbered locals.

A test should pin down that behaviour does not move. It should check that GetStatus returns 0, 1, 3, 12, 13, 14, 15 and 17 for the matching setups, including 17 when one edge is negative and 0 when values are zero. It should check that a failing solver still leaves return code 99 and still collects the visited nodes. It should check that cut edges worth 3 and 5 give cost 8, and that a positive self-loop adds its value.